The classroom chooser's pages talk to it through ContentAction using bare integer codes such as 0, 1 and 3. Nobody can tell from a call what page it asks for without looking up the chooser's switch. I want every page to name the page it navigates to so the calls read clearly and stay in step with the chooser.

In this page, ContentAction gets 0 in three places. After a course is created successfully it passes _Course. After a classroom is assigned to this.course and it becomes CurrentClassroom, it passes this.course. In Goback_Click it passes null. The comments explain the 0 by hand, saying that 0 with a course moves forward and 0 with null leaves without a result. Other pages do the same thing with 1 for the new-course page and 3 for the welcome page. The meaning of each number lives only in the chooser.

I'm replacing the literals with named constants on ClassroomChooser: CLASSROOM_LIST for 0, NEW_COURSE for 1 and WELCOME_PAGE for 3. Their values must equal the old numbers so that behaviour doesn't change. I'm keeping the null argument as the go-back signal rather than adding a separate code, because the chooser probably already branches on it. The comments need rewording so they name the page and no longer mention "code 0". The sibling pages need the same substitution. A test should check that every constant still maps to the page its old number opened, and that null with CLASSROOM_LIST still returns without a result.